Several drawing and construction routines in MiningGeometry have no tests. These are the composite grid shapes (concentric circles, a circle inscribed in a triangle) and the line constructions: finding a line or its end near a click, lengthening a line up to another, tangent arcs between two circles, a fillet placed a given distance along the bisector, the turning circle at a dead-end road, perpendicular and angular-resection points, and the first perpendicular cut of a parcel. A regression in any of them would go unnoticed. I want tests that pin their current geometric results on small hand-checkable inputs.

The MiningTests class already exercises the grid helpers. GridCreate builds a 7 x 7 grid over 600 x 600 pixels, and shapes such as GridHexagon are checked by turning the marked cells into an ASCII picture through GridPixel. The composite shapes ConcentricCircle and TriangleCircle are not covered, and neither is the family of line constructions. Both groups do real arithmetic: tangency, bisectors, azimuths, DDDMMSS angles. They are easy to break without noticing.

For the composite shapes I can reuse the picture technique. A 7 x 7 grid is too coarse to tell two concentric rings apart or to show a circle inside a triangle, so I create a separate 9 x 9 grid with its own kx9, ky9 and kPxy9. I also need a 9-wide picture function with rows of length 10 ending in '/'. These routines take extra xd and yd work arrays, so I allocate 3000-element buffers, matching the other work arrays. One edge case matters here. GridCreate writes into the shared ix1, iy1, x1 and y1 arrays, and the bitmap code that follows expects the 7 x 7 grid. So I have to call GridCreate again with 7 x 7 afterwards and restore kx, ky and kPxy, or the later assertions will quietly depend on the wrong grid. The expected strings are the pictures the routines currently produce, which I check by eye for the intended shape.

The line constructions get their own fact with coordinates chosen for closed-form answers. Line 1 runs horizontally from (100,100) to (105,100), and line 2 runs vertically from (110,95) to (110,105). From that, FindLine near (109,102) should pick line 2 with the foot of the perpendicular at (110,102). FindEndLine near (104,101) should return end 1 at x = 105. LengthenLine should extend the end at (105,100) to the intersection (110,100).

For ArcTangent, two circles of radius 5 sit 20 apart, and I use an arc of radius 20. In the enclosing case the centre lies on the midline at distance 15 from each centre, giving y = 100 + √125. The touching-from-outside case uses distance 25, giving y = 100 + √525. A radius of 10 is too small and should report zero. FilletBisect at a right angle with the arc 1 from the corner along the bisector gives r = 1/(√2 − 1). BlindAlley on a 6-wide road with a turning radius of 6 and joining arcs of 3 checks the point count (9) and the tangency distances: 9 = 6 + 3 between the two centres, and 3 and 6 for the tangent point. The circle centre is found in 1 mm steps, so those distances only hold to 2 decimals, and I give a looser precision there. The too-small radii case should return −1.

Perpendicular and AngularResect use a 10 m base. The offsets 4 and 3 give (104,103), and angles of 45° written as 450000 in DDDMMSS give (105,95). The result lands below the base, which pins down the sign convention. FirstPerpendicular on a 20 × 10 parcel divided from its bottom side should move to the parcel's middle (10,5). The first cut should sit 0.1 inside the left side, with a horizontal azHor and azVer = π/2.

The tests should fix these numeric outcomes, counts and indices. I check floating results with explicit precisions rather than exact equality, except for values that are copied straight from the input arrays and the zero that ArcTangent reports. No production code changes here.